The test that selects the player's bot only checks that its ranges display becomes visible. It should also confirm that selecting a bot shows the selection marker and the target line, and that the action icon shows the current action ("MoveToward"). That way regressions in these selection visuals are caught.

Right now, after clicking Bot_P1#1, the test checks several things: the selected viewer's name, the debugger title "My AI", and that node 5 is IsValid. For visuals it only reaches into the CanvasGroup on rangesContainerRectTfm and asserts that its alpha is above zero. That leaves the selection marker, the target line and the action icon untested. Another selection-visual element could break and the test would still pass.

I'll replace the raw alpha check with game.Shown for the ranges container, and use the same call for selectionMarkerRT and targetLine. This keeps the visibility check uniform and saves me from guessing which component each element uses. I assume Shown handles those element types, which needs a look. For the action icon, visibility is not enough. I'll read the sprite name from its UnityEngine.UI.Image and assert it equals "MoveToward", which pins the icon to the action the bot is actually doing at this point in the scenario.